Sales and purchase windows decide document types from bare numbers: 8 and 7 for retail and wholesale sales, 1 and 2 for domestic and import purchases. These numbers are repeated and unexplained across several views. Each view should name the types from one shared definition, so they cannot drift apart or be misread.

In DaljaMallitView, `SelectedDocumentType` returns 8 when the combo index is 1 and 7 otherwise. When a pending document arrives, the combo is set to index 1 if `_pendingLloji` is 8 and to index 2 otherwise. KartelaView checks `is 8 or 7` to decide whether to open this window. HyrjaEMallitView, ShellWindow and ImportimiArtikujveView each repeat 1 and 2 for the purchase kinds, and StockEntryGateway defaults to 1. Nothing ties these literals together, so a reader has to guess what 7 means. A typo in one place would quietly route a document to the wrong window.

I'll point every use at named constants on the repositories: retail and wholesale on WholesaleRepository, domestic and import on StockEntryRepository. Those classes are the ones that read and write the stored type values, so that is the natural home. Per-view enums would split the definition again. Behaviour must not change. The constants have to equal 8/7 and 1/2, and the index mapping stays as it is, including the asymmetry where a pending load selects index 2 but reading the combo treats any index other than 1 as wholesale. A small test should assert the constant values, and that `SelectedDocumentType` and the pending-load mapping agree for both types.